Picking a cylinder in the graphics scene returns the wrong hit distance whenever its length and radius differ. This can make the wrong object count as nearest when several overlap. The reported distance should be the true world-space distance from the ray origin to the hit point.

For cylinders, the code builds a transform `xForm` whose scale is not uniform: radius across and, going by the old comment, an extra length / radius factor along Z. It inverts that transform in place and maps both the ray origin and the direction into mesh space. It then multiplies `ii.Distance` by `radius` only. That is correct only for rays perpendicular to the axis. Any ray with a Z component in mesh space gets a scaled distance that is wrong. A scalar fix cannot work, because the right factor depends on the ray direction.

So I keep a copy of the forward transform before the in-place inversion. I rebuild the mesh-space hit point from `rayCenter` plus `ii.Distance` along `transRayDir`, map it back through the copy, and measure its distance from `ray.Origin`. That also removes any dependence on whether the transformed direction stays normalized. I still need to check that `rayCenter` and `transRayDir` are the mesh-space values actually passed to `GetClosestIntersection`. A test should fire rays at a long, thin cylinder both along and across its axis and compare the result with an analytic distance.